The WcfClient sources import namespaces and third-party libraries that the code no longer uses, such as Hardcodet.Wpf.TaskbarNotification, NAppUpdate.Framework and ClientCore.InitTables in this file. These imports add noise, imply dependencies that do not exist, and get in the way of trimming the project's references. They should go, and the build and behaviour must stay the same.

This file's using block still pulls in Hardcodet.Wpf.TaskbarNotification, NAppUpdate.Framework and CyvaVel.WcfClient.ClientCore.InitTables. I believe nothing in the file uses any type from them, so I'm deleting those three lines and leaving the rest of the block alone: MahApps.Metro.Controls, System.Windows.Navigation, the Newtonsoft namespaces and the other ClientCore namespaces. Before deleting, I still need to confirm that no extension method, attribute or XAML code-behind reference depends on them. A compile is the real check here, since a missing namespace fails the build immediately.

The same cleanup runs across the sibling files. Any spot that really relied on a removed namespace gets a local fix instead of keeping the import. One example is swapping EnumPageType.序处理视图 for ConstValue.PageType.ListSort, with the CyvaVel.WcfCommon.Entities import added there. I'll make sure that constant keeps the same numeric value, because the filter casts it to Int16. A clean build, plus a smoke run of the affected windows, should pin this down.